The System Information screen and the details screen are laid out the same way: a bold header, a read-only grey grid that fills the space, and an Exit button that also acts as the Cancel key, all at the same scaled size and colours. Today each form builds this layout separately, line for line, so any fix or tweak has to be made twice and the two screens can drift apart. I want System Information to share the details screen's layout, so that it keeps its own title, header text and grid name but always looks and behaves exactly like the details screen.

Right now SystemInfo's InitializeComponent builds its own vertical LinearLayoutPanel. It creates the label, the gcntDataGrid and the Exit button, works out a scaled 75 by 23 button size, and styles the header in bold Tahoma 9 with top-centre alignment. It makes the grid read-only with no caption, row headers or parent rows, sets the Exit text and size, and stacks the three controls with a margin of a quarter of the button height. It then sets DPI autoscaling, a scaled 240 by 268 client size, no control box and btnExit as CancelButton, all inside BeginInit/SuspendLayout. This matches the details form's setup except for control names and titles.

The details form is getting a static gfrmDetails.LayOut(Form, Label, gcntDataGrid, Button) that does the styling and stacking against whichever form it is given and returns the panel. Its summary says the Exit button becomes the form's Cancel button. So SystemInfo can call it and keep only what is its own: the translated header text, dgInfo's Name, the Click handler, the form Name and the translated title. I prefer this over a shared base form or a copy with a few renames. It keeps one definition of the look, and SystemInfo stays a plain Form with its own fields. Passing the controls in also lets each form keep its own field names.

On ordering: LayOut does not set the header's Text or the grid's Name, so setting them before the call is safe. LayOut also sets btnExit's Text, which SystemInfo no longer needs to set. The Click handler is wired before the call instead of after. Since LayOut no longer wires Click itself, that makes no difference. I still need to check that the remainder of LayOut ends the grid's init and resumes the form's layout. It should also carry over the autoscale settings, the client size, ControlBox and adding llMain to the form, because SystemInfo will stop doing any of that itself.

A test should open SystemInfo and check that it still shows the translated System Information header and title and that the grid is read-only with no row headers. It should also check that Escape closes the form through the Exit button, and that the client size and button height still follow the scaled values.